When generating a search results page fails, for example because the search engine is unavailable, the page's name stays cached. Every later request for that query reuses the broken or missing page and never tries again. The caller is also handed a path as if the page were fine. A failed page should be rebuilt the next time it is asked for, and callers should be able to tell that nothing usable was produced.

Both page builders add the file name to Globals.g_htSrchResultsPageNameCache before calling DoSplitSearch or DoSearch. Their catch blocks are empty, so a failure leaves the name cached. The first method then sets url to the full path and returns false, which looks the same as a freshly built page. The second method returns the full path as well, unless building the name itself threw. Any later call finds the name in the cache and reuses a page that was never written properly. My fix is to remove the entry in the catch. I key the removal on Path.GetFileName(fname) because fname may already have been combined with g_PathToAppData. Clearing the cache as a whole would be too broad.

I also need a clear failure signal. The bool method sets url to null and the string method returns "". I still need to check that callers skip navigation on null or empty. The writer that stays open after a failure probably needs closing in the page class too. A test should make the engine fail and check that the browser location stays the same. It should then restore the engine and check that opening the query again builds the page.